The assembly resolver's re-entrancy guard is one shared flag on the instance. When two threads raise AssemblyResolve at the same moment, the second one gets null and the assembly fails to load, even though it never recursed. The guard should block only nested resolves on the thread that is already resolving. Resolves on other threads should proceed normally.

Today OnAssemblyResolve sets the boolean field `resolving` to true before the Assembly.Load calls and clears it in the finally block. Any call that sees it set returns null at once. The point is to stop a nested AssemblyResolve raised by those Load calls from recursing. But the field belongs to the instance, not the thread, so a resolve on a different thread that arrives during that window also gets null. That shows up as a sporadic load failure under concurrency. The fix is to store the flag per thread with a ThreadLocal<bool>. Reads and writes go through `.Value`. The early-return check and the finally reset stay where they are.

I considered a lock around the whole body. A lock would serialize resolves, and it would still need a separate re-entrancy check, because Monitor is re-entrant on the same thread. A per-thread flag handles both concerns directly. The ThreadLocal is never disposed, but it lives as long as the resolver, so that seems acceptable.

The resolver in the App.AssemblyResolution namespace has the same shared flag and needs the identical change. Its comment also needs updating, since it currently describes the cross-thread null as expected behaviour. Other copies of the resolver probably exist and still need a look.

A test should raise resolves on two threads concurrently and check that both succeed. A second test should check that a nested resolve on the same thread still returns null.